Skill dispatch in the character state machine compares `SkillType` against bare integers (1 to 6). This makes it hard to tell which skill kind goes to which state, and easy to break silently. The checks should read as named skill kinds, with behaviour unchanged.

In `ActionState`, after the card is consumed, type 1 moves to `UseSkillRunState` and types 2, 3, 4 and 5 move to `AttackState`. `AttackState` then branches on the same numbers. Type 1 gets the `OnFinshed` callback, types 3 and 4 get `OnOver`, and types 5, 2 and 6 get a null callback. The numbers mean nothing on their own, and the two files have to stay consistent by hand. I'll compare against a `SkillType` enum, cast to int because `DRmagic.SkillType` is an int column. The values are Attack=1, SpellChannel=2, Magic=3, Shoot=4, Collide=5 and Teleportation=6. Converting the data row type would be a larger change to the data-table loader, so I'm not doing that here.

The enum values must match the old literals exactly, or the routing changes. Both files have to be updated together. Anything else that tests raw `SkillType` probably needs the same treatment. Type 6 is still not routed anywhere in `ActionState`, and I'm leaving that as is. A test should feed each value from 1 to 6 and check the target state and callback choice against the previous mapping.